Several test classes each load the stub server's seed, change it, and save a temporary copy in their own way. Some reuse a fixed file name, so concurrent runs can overwrite each other's seed. Test seeds should be made one consistent way, each under its own unique file.

Here the month-end test loads seed.xml from AppSession.Root and appends an awaytime for user 42 at the month-end offset. It then saves to the fixed "seed-monthend.xml" in the temp folder. The shift test does the same with "seed-shifts.xml". Other classes already use a Guid name, and the offline test edits the raw text with a string Replace. If two runs overlap, one can read a seed the other just rewrote. I am putting a single SeedCopy(Action<XElement>) on AppSession that loads, applies the change, and saves under a Guid name. Each test's Seed, SeedWith and ShiftSeed helper becomes a one-line call to it, or it is called inline.

I prefer an XElement edit over text replacement. The offline case then sets the config value by key and no longer depends on the exact spacing of the attributes. The offset is still worked out before the lambda, which captures it. Tests should confirm that each changed seed still starts the app with the same data as before.